The test helper that presses a window part checks only that the part is shown. It still fires a Button that a player could not tap because it is not interactable. Tests can then pass on presses no player could make. A press on such a part should fail the test and name the part.

Right now `press` walks up the part's parents to find which one is hidden. It asserts `activeInHierarchy`, naming the path and the hidden ancestor, and then invokes the Button's `onClick` directly. Invoking `onClick` skips Unity's own interactable gating, so a disabled or not-yet-enabled button still runs its listeners. I want one more assertion before the invoke, using `Button.IsInteractable()` so that a CanvasGroup higher up counts too, not just the button's own flag. The message names the path. The shown check stays first, so a hidden part is still reported as hidden.

Tightening this will probably break existing tests that press too early or press the wrong part. The hero-rune test needs to tick until `btnUpgradeOne` is interactable again after the level-up bar fills. The guide-chapter steps that press `btnTaskBar` should press `btnTutorial` instead, and their comment should be updated. Other callers still need a look.